The level tests repeat the same three-step ending over and over: click the Next button, check that scene 1 (the menu) is loaded, and check that the saved "Level" preference has moved on to the right number. This copy-paste makes the tests noisy and easy to get subtly wrong when a new level test is added. I want that shared ending expressed once so each test just says which level it expects next, with identical behaviour.

Right now the Scene3 test and the two tests after it each end by running "click NextBtn" through Host.Run, asserting that Application.loadedLevel equals 1, and asserting that PlayerPrefs.GetInt("Level") equals a level number: 2, 3 and 4 respectively. Only that number differs. The duplication carries no meaning of its own, and when the next level test gets written someone will copy it again. I'll pull the sequence into a small static helper in LevelTests that takes the expected level. It sits next to the existing Sprite and alpha helpers and follows their style, so the class stays consistent.

I'm keeping the helper narrow. It doesn't try to also wrap Play or the sprite checks, because those really do differ per level. The assertion order stays as it is: loaded scene first, then the preference. That way a failure points to the same cause as before. The scene index 1 is fixed inside the helper because every current caller expects the menu. If a future level ever leads somewhere else, that test can call Host.Run directly instead. Nothing outside this file needs to change. The tests themselves are the spec here, so the check is that all three still pass with their original expected values of 2, 3 and 4. Other tests in the file might end the same way too, and I'd like to confirm that before deciding whether they should call the helper as well.